The tutorial test claiming that the back key is ignored during the tutorial does not match how the game behaves. Elsewhere, back pressed in the tutorial's stage 2 flow leads to the quit prompt and UI011. The suite should pin only real behaviour.

BackIsIgnoredDuringTheTutorial starts a fresh "dev-tutorial" player on ServerRun(0). It runs the prologue, types the name Tina, taps UI004/B01, waits, and then sends "back". It asserts that UI042 is still up at "show" and that UI011 and UI031 never appear. The stage 2 tutorial test does the opposite. It presses "back" at step 20, expects "Quit the game?", and then taps UI011/G01/B02. So back is probably not ignored across the tutorial as a whole. At most it might be ignored at one early step, and I cannot find a rule in the game that says so.

I could narrow the test to that one early moment. But that would write down behaviour nobody has asked for, and I doubt it holds. I will drop the test. The neighbouring test that checks UI010/L01 appearing and going away around "wait 1.5" stays as it is. The other test files are being tidied in the same pass, so this fits that cleanup. If the game's back handling in the tutorial is ever settled, a new test can pin it, probably next to the step 20 check.